Failures in the import/export tool go unnoticed. Some errors are swallowed without any message, for example when opening a path fails or an earlier exception is caught. Configuration reads also leave database connections open. Users should see what went wrong, and connections should not leak.

In this file, one catch block only evaluates ex.ToString() and discards the result. The handler around Uri.UnescapeDataString and Process.Start has an empty bare catch. Either way the user gets no feedback. Magext_ks_odczytaj_konfiguracje opens the connection and returns a live reader from a plain ExecuteReader, so the connection stays open even after the caller closes the reader. Wrapping it in a using block isn't an option, because the reader escapes the method. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader. The doc comment then has to say that closing the reader also closes the connection.

Callers must actually close the reader. In the related code, a configReader.Close() is being added. Other callers of Magext_ks_odczytaj_konfiguracje still need a look. For the swallowed errors I show ex.Message in a MessageBox. For the failed path open I use a warning icon and the usual "Import Export - Ostrzeżenie" caption. A test should confirm two things: the connection is closed once the reader is closed, and a bad path produces a visible warning instead of silence.